When the tool runs under Mono (for example on Linux), replies from the device never arrive over the serial port, so every command waits until it times out. The serial link needs to work under Mono just as it does on Windows.

Right now the open routine opens serialPort1 and returns IsOpen. All receiving happens in serialPort1_DataReceived. That handler stores recvLen in mUartInfo and releases mUartInfo.sem so the waiting sender can continue. Mono's SerialPort does not raise DataReceived, so the handler never runs, the semaphore is never released, and every request times out. Rewriting the request path to read synchronously would touch every caller. I would rather keep the existing handler and drive it myself. After a successful open, and only when Type.GetType("Mono.Runtime") is non-null, I start a background thread. It checks BytesToRead every 5 ms and calls serialPort1_DataReceived with a null EventArgs, so I need to confirm the handler never uses that argument.

The thread must be marked IsBackground so it cannot keep the process alive. It leaves its loop once the port closes. A close can land between the IsOpen check and BytesToRead and throw, so I catch exceptions around the loop and let the thread exit. Windows behaviour does not change. A test should run under Mono and confirm that a reply releases the semaphore before the timeout. It should also check that closing the port ends the thread cleanly. Separately, path building elsewhere needs Path.DirectorySeparatorChar in place of a hard-coded backslash.